A day query that carries an item's symbol or ISIN as a quoted literal has to match the stored value exactly as written. If the query text's case changes on the way to the database, it can silently return no rows. I want this behaviour pinned so it cannot regress.

The day service builds its query text with the item's symbol or ISIN inside quotes and runs it through LanralinDayExecuter.ExecuteQuery. SQLite compares text with = case-sensitively by default. So any step that normalises the case of the query text would turn 'TEVA' into something that no longer equals the stored symbol, and the result would come back empty with no error. I still need to check whether ExecuteQuery or anything it calls rewrites the SQL. Either way, an end-to-end test against a real database is the most direct guard.

The test builds a small SQLite file in a temp directory with the Sec table. It points the static ConnectionString at that file and restores the old value in a finally block, so other tests are not affected. The stored symbol is upper case and the name is mixed case. The assertion is that the query returns exactly one row, the name "Teva", which only happens if the literal reaches the database unchanged.